A form of the add-on that opens a dialog of the add-on, or one of the client's own forms, cannot reliably get that form's result back. Only the form object that was set knows its caller, and otherwise the caller is just the parent. The opened form, or the hook on the client's forms, needs to find the form that is waiting for it, and to see that none is waiting when none is.

Today `CALLAZA_p_CallerForm` is held on each form instance. If it was never set, it falls back to `callaza_i_oParentObject` as a `CALLAZA_Form`. That works only when the form that reads it is the very object the caller was set on, or its parent is the caller. A client form is not one of our forms, so its hook has no instance carrying the value. A dialog is probably created without the opener as parent, so it sees null or the wrong form.

I'll turn the caller into one value per add-on. It goes in a static `Hashtable` keyed by `callaza_i_clsAddOn`. Any form of the same add-on reads what the waiting form set with `CALLAZA_p_CallerForm = this`, and a missing key reads as null. Keying by add-on rather than using a single static field keeps two add-ons in the same process apart. The instance fields and the parent fallback go away.

This changes meaning. Code that relied on the fallback to the parent now gets null unless the opener sets itself first, so every place that opens a dialog or client form needs a look. The value also lingers until someone resets it, so whoever consumes the result should probably set it back to null. A test should pin down three things: a form sets itself as caller, a client form's hook reads it and hands its result back, and with nothing set the getter is null.